The FLR detector plug-in has three faults. Its status values (excitation wavelength, emission wavelength, lamp state) never reflect what the detector reports to the status polls, so GetData serves values that do not match the instrument. The 2D method command leaves out each channel's on/off flag, so the detector cannot tell which channels are meant to run. When the link comes up, the restart and disconnect faults are cleared under another module's id, so the detector's own faults stay raised. All three should be fixed and covered by tests.

The poll loop already sends AT+EXCIT, AT+EMIT and AT+LAMP and stores the replies in fLR.keyValuePairs. Nothing copies them into StateValue, though, and GetData serves StateValue. So after each pass of the loop I map the three commands to their keys ("激发波长", "发射波长", "灯状态") and write whatever parses with double.TryParse. A missing or non-numeric reply leaves the old value in place. I could have GetData read the raw reply dictionary directly, but that would put a second source of values next to StateValue. Writing into StateValue keeps one source, so the state reported with a value probably stays consistent. The test queues "AT+EXCIT=350" and "AT+LAMP=1" and checks that the values are 350 and 1, and that the excitation state is VALID.

In the 2D method builder, each "通道N" parameter sets `enable` and adds or deletes a signal, but its value never goes into the command string. I append `val.Value` at that point, so each channel group starts with True or False. The test turns the lamp on, turns auto-zero on, enables channel 1 at 350/450 and disables channel 2. It expects AT+LAMP=1, then AT+BASEZERO, then the full 2DMETHOD line with {True,350,450},{False,0,0}. It also expects exactly one signal change, ItemDeleted for ChannelID 1.

The connect handler checks and updates faults under module id 1005, while this detector uses 1003. I change all six references to 1003. The test then checks that only error 2 remains for 1003, which is what the handler should leave after clearing 1 and 3. The fixture also needs ThreadPool.SetMinThreads. The link loop holds one pool thread for good and a waiting test holds another, so on a two-core machine the socket completions could stall until the pool grows.